When a stock adjustment is applied, or a cash invoice is saved, the warehouse's stock for the article does not change by itself. The quantities are only left as rows in the inventory queue (INV_Cola_Existencias), and the article-per-warehouse stock (Articulo_X_Bodega) stays where it was until something else processes them. Applying an adjustment or saving a sale should change that warehouse's stock right away, by the lines' quantities. Users then see correct stock straight after the operation, and the tests can check the stock itself rather than leftover queue rows.

Right now, the effect of a movement or a sale on stock shows up only as a queue entry. The invoice test says so directly. After Factura_Insert for company 23500, it reads Cola_Cantidad from INV_Cola_Existencias for article A-23500 and expects -2. The stock row in Articulo_X_Bodega is never checked, because the call does not change it. Stock applied in a deferred, job-like way means the screen shows stale figures between the operation and whenever the queue is drained. It also means a test cannot show the result a user actually cares about.

What I want is for rows to be applied to the warehouse's stock as they are queued. I could keep the queue deferred and have each test drive the draining step by hand. That would keep the gap users see, and it would tie every test to an internal step. Asserting on AxB_Existencia pins down the outcome itself, whichever mechanism produces it. So both tests should read stock from the article-per-warehouse record and not from the queue.

For the invoice test, that means removing any Articulo_X_Bodega rows left for company 23500 along with the other tables it already clears. It then seeds the article in warehouse 3 with a stock of 10 through AXB_Insert, so there is a row to move. After the sale it expects 8, which is the same 2 units the queue used to show, now taken off stock. The class also takes RegistroInventario as a fixture next to RegistroFacturacion. That is probably what wires up the inventory side that a sale now reaches into.

For the adjustment, I am adding a new test under company 2218 in the inventory jobs tests. It creates its own article with a random suffix on Articulo_Id, so repeated runs don't collide. It sets the article's eco start and end dates to today, because Articulo_Insert needs valid dates, and it expects the "ID:" reply. It seeds warehouse 2 with a stock of 35. It then builds the DataSet that Movimiento_Insert expects, with an "Encabezado" table and a "Detail" table named "Detalle". Each column is typed from its value so the service reads the types it expects. The header has Tipo_Id 1 and Mov_Tipo_Ajuste 1, which I take to be an entry-type adjustment. The single line has a quantity of 4, all of it firm and none on consignment.

The insert returns "ID:" plus the new movement number. I parse that number back into the header's Mov_Id before calling Movimiento_Aplicar, because the header was sent with 0. Movimiento_Aplicar should return an empty string. The check that matters is AXB_ListKey for 2218, branch 1, warehouse 2, which should then report a stock of 39, that is 35 plus 4, straight after the call with no extra step.

Edge cases I want to keep in mind are these. The warehouse row must already exist, since the tests seed it, so whether a missing row is created on the fly still needs a look. The adjustment line's consignment quantity is 0, so only the firm quantity should move stock. The invoice test has to clear Articulo_X_Bodega first, or a leftover row from a past run would break the insert or the expected 8.